The Excel export handler for the holding and transaction charges screen repeats the same block about eight times, once per tab or option. Each block checks that the grid has data, builds the header, exports with the client or description column in cyan, shows any export error and resets the cursor; otherwise it asks the user to Refresh. The copies already differ slightly, and fixing one means fixing all of them. The aim is a single shared path for these exports. Every file name, sheet name, header text and message must stay exactly as it is today.

Inside the export click handler, each branch runs the same steps. The branches are the four-plus option names under the first tab (HoldingTra1629, GeneralDed2662, PersonalAd2185, PersonalAd2676, GeneralDed2719), plus the DP Charges II, Failure Log and second failure log tabs. Each one tests the grid's ItemsSource for null and builds a UHeader string. It sets Uheaders to a column name (CCLIENTNAME, or CDESCRIPTION for the failure logs) and Uproperties to "Cyan". It then calls TalteTra.ExportToExcel.ExportDataGrid with CurrentCompany.Telnofen and AppResources.XLVersion, shows any non-blank error through MessageHelper with the "Excel" caption, and sets the cursor back to Arrow. When ItemsSource is null it shows the "Data has not been Downloaded. Please click on Refresh Button" message instead.

The only things that vary are the grid, the file name, the sheet name, the header and the highlighted column. I plan to pull the shared body into one private method that takes those five values. Telnofen, "Cyan" and XLVersion will be fixed inside it. I considered passing the colour as a parameter too, but every caller uses "Cyan", so it would only be noise. I also considered a table keyed by option name. The PersonalAd2676 header is built from two date pickers rather than the company's financial-year dates, so a plain lookup table would need a special case anyway. Plain calls per branch keep the header logic readable where it lives. The parameter type will be GridControl, and I still need to confirm that each of grDpChargesI, grDpChargesII, grFailLog and grFail1Log is that type.

The existing quirks must come through untouched, because this is meant as pure consolidation. The GeneralDed2662 file name is "Contract Charges" with no .xml extension. DP Charges II reuses the "DPCHGI" sheet name. Both failure-log tabs write "Failure Log.xml" with sheet "FailLog". GeneralDed2719 makes no OptionHistoryAsync call. The 2676 header has no separator between the financial year and "Start Date", and the existing comment saying so stays next to where that header is built. Each OptionHistoryAsync call stays in its own branch, ahead of the export. I am moving code, not renaming files or fixing texts here.

The cursor needs care. The tab branches set Cursors.Wait before the export, and the only place it goes back to Arrow is after the export call, whether or not it returned an error, not on the no-data path. I'll move the reset into the helper in the same position, so it still runs after an export and not before the message. I'll also note this placement in the method's summary so it's visible rather than buried in eight copies. Whether the no-data path should also restore the cursor deserves its own look. I don't want to change it as a side effect of a refactor.

Nothing outside this file should need to change. ExportDataGrid keeps its signature and argument order, and MessageHelper is called the same way. The header strings are built at each call site with the same concatenation, including DateTime.Today being formatted implicitly, so the exported text is unchanged.

A test or manual check should cover each option name and tab, confirming that ExportDataGrid receives the same grid, file name, sheet name, header, Telnofen, colour field, "Cyan" and XLVersion as before. It should also check that a blank error shows nothing while a non-blank one shows under "Excel". A null ItemsSource should produce the Refresh message and no export call. Finally, the option-history logging should still fire for every branch except GeneralDed2719.